Loading an invoice's line items by its serial number fails or returns the wrong rows. The lookup filters the FACTOR table on a column that doesn't match the serial being passed, so invoice details can't be reliably reopened. Lines should be fetched by their invoice serial.

The method builds a SELECT over FACTOR for a long list of line fields, including serial_factor itself. It filters with "serial_no=" plus the SerialNo argument and then fills myTable through _a_G_selectReader. The caller passes the invoice's serial, which belongs to serial_factor. So the filter is on the wrong column: it either fails if no serial_no column exists, or it matches unrelated rows. The fix is to filter on serial_factor, the same column the query already returns, and leave the selected columns, the reader call and the close untouched. Other queries in the project name columns by hand the same way and seem to have similar mismatches, so they probably need their own review.

SerialNo is still joined straight into the SQL text as a number with no quotes, so I keep that form. A test should insert a factor with several lines under one serial_factor value and check that this method returns exactly those lines and no others.